The hero fetters window draws star ratings wrongly. A hero always shows one more star than its fetters star value, so a rating of 2 shows three stars and a rating of 0 still shows one. Even star counts are also off-centre: two stars sit at -15.5 and 7 instead of straddling the middle. The visible star count should match the rating exactly, and every row should be centred symmetrically, whether the count is odd or even.

Two separate bugs show up. In the visibility loop, a star is hidden only when `i > hf.FettersStar`, so indices 0 through FettersStar stay active. That is FettersStar + 1 stars, and one star still shows at a rating of 0. The comparison needs to be `i >= hf.FettersStar`, so exactly FettersStar stars are visible and none at zero. `SetStar` already skips placement for a zero or out-of-range count. For a rating above `starObj.Count`, all stars stay visible as before, but their positions are not recomputed.

The second bug is the even-count start in `SetStar`. The step is half of (width × scale + w), which is 22.5 for width 30, scale 1 and w 15. The even branch adds `w / 2` as an integer, which gives 7, so two stars land at -15.5 and 7. Changing this to `w / 2f` would not help: 7.5 has nothing to do with centring. The offset that centres an even row is half a step, and this step uses the same expression as the spacing. With that offset, two stars sit at -11.25 and 11.25, and four sit at -33.75, -11.25, 11.25 and 33.75. The odd branch stays as it is. The summary comment's worked example needs the same correction.

Tests should check that the number of active stars equals FettersStar for 0, 1 and the maximum. They should also check that the positions for counts 2 and 4 are symmetric about zero.